The capacity-check block in this calculator holds throwaway variables with unreadable names (`mnjs`, `tmjss`). They make it hard to see that one checks the sign of the display string and the other holds the percentage that picks the physical or ideal outlet temperature. Please make this block readable for maintainers without changing how the calculation or the displayed values behave.

Right now `mnjs` only copies `temp1l.display_capacity_string` so its sign can be tested once. If the string contains "-", the display string is replaced with the formatted `temp1l.capacity` and `capacity` takes that value. Otherwise the display string is set from `Utils.CalculatePercentage`. After that, `tmjss` holds a fresh `Utils.CalculatePercentage(data.desired_capacity, temp1l.capacity)`. Its "-" or "+" sign, together with `back_T2optB != 1000`, decides whether `air0` gets the rounded `back_T2optB` or `back_T2optP`. I'll drop the `mnjs` copy and test the property directly. The check runs before any reassignment, so it reads the same value. I'll rename `tmjss` to `capacity_percentage`, which says what it is.

I'm keeping the recomputed percentage rather than reusing `display_capacity_string`. In the "-" branch that string has already been overwritten with a plain number, so reusing it would change which temperature gets chosen. No other code needs to change. A test should check that both signs still choose the same outlet temperature, and that the 1000 sentinel still skips the update.